The UI tests cover less than they claim in two places. The options-dialog test walks through the pages of the main page view but never visits the pages of the texts page view, so a page there that fails to display goes unnoticed. The descriptions test checks that the "find description" command is enabled and that its dialog closes with OK, but never checks what the search does. It should confirm that the search selects in the active view exactly the piece carrying the description. The test name should say it covers the search.

The options test gets `radPageView...` pages through `Champ`, selects each page in turn and counts them in `iPages`, then expects 7. The dialog also holds a second page view, `radPageViewTextes`, whose pages are never selected, so any code that runs when one of them is shown goes untested. I'll walk its pages the same way: cast `Pages` to `RadPageViewPage`, take a list, set `SelectedPage`, and count into the same counter. The assertion becomes `7 + 8` so the two groups stay visible. I'm assuming the texts view has eight pages, which I need to confirm against the designer. A single combined counter is enough because the point is to make every page render. If a page throws, the test fails.

The descriptions test adds, edits and deletes a description on `Piece()`, calls `menuFindDescrip_Update`, and clicks `menuFindDescrip_Click` while answering OK. All it checks about the search is that no message text comes back. The search should select the objects that carry a description. Asserting on the selection alone would be weak, because the piece might already be selected from the earlier steps. So before clicking, I'll select something else, the level from `Niveau()`, with `Pont.SelectionnerUnProprietaire` on the view from `form.clientView.GetRefVueActive()`.

After the click I'll map `Pont.GetLesSelections(vue)` through `Pont.GetDataSelection` and require it to equal exactly `Piece()`. That catches a search that selects nothing, one that adds to the existing selection instead of replacing it, and one that picks up objects with no description. A short comment will state the expected behaviour. I'll rename the test to `Descriptions_AjouterModifierSupprimerPuisChercherLaPieceDecrite` so its name includes the search.